In the user control that fills grdFoodList from a one-item menu's ingredient list, the loop variable is called obj. That name says nothing about what each element is. The body reads many of its fields: FoodNumber, Allergy, IngredientName, QuantityConsumed, Parenthesis, GroupName and StandardUnitID. It also passes one of them to StandardUnitManager.GetQtyDetails. With a name like obj, a reader has to look back at the foreach type to know what they are looking at. The variable should have a name that says it is one ingredient material. Nothing the user sees on the grid may change.

The loop walks lst, which holds OneItemMenuMeterialMaster items. For each item it writes one grid row. It sets ID to "0" and puts the food number in grdNumber. For the name, it writes the plain ingredient name when Allergy is 0. It adds the ◆ prefix only when the item is an allergen and OptionService.blOption[(int)OptionType.Allergy] is on. Otherwise it writes the plain name. Next it fills quantity, parenthesis and group. Last, it looks up standard unit details by GroupCode and StandardUnitID. All of this goes through a variable named obj, and that generic name is the whole problem. It is the same kind of cleanup I am doing elsewhere: flag becomes loaded or matches, and Num becomes coefficient.

I am choosing "material" because it matches the element type, OneItemMenuMeterialMaster. "ingredient" would also read well, but it would clash in meaning with IngredientName, a field on the same object. "item" is too close to the OneItem naming the code already uses for menus. I am not fixing the "Meterial" spelling in the type name. That would reach every file that uses the type, and this work is only about making the loop readable.

Every use of obj inside the foreach body has to become material, including the argument to GetQtyDetails. The variable is scoped to the loop, so nothing outside it changes. If I miss one use, the build fails, so the compiler catches it. Behaviour must stay exactly the same: the row index, the allergy branches, the ◆ prefix and the standard-unit lookup. Tests for loading a menu should still pass. The allergy case is the one to check: an allergen item shows ◆ only when the Allergy option is on, and a non-allergen shows the plain name either way.